The reservation screen has several problems. The booking form opens much wider than intended on high-density devices. When validation fails, the error alert's OK button does not bring the form back, so the user can lose what they typed. If the backend is unreachable, saving an enquiry or loading the menu throws and can crash the app. I want the form sized correctly at about 80% width, the form restored after the user acknowledges a validation error, a short message when an enquiry cannot be saved, and the screen to keep working when the menu cannot be fetched.

The outer layout width of the reservation dialog is set to 80% of `widthInDp`, then multiplied by `displayDensity` and rounded with +0.5f. On dense screens the form comes out far too wide. Probably `widthInDp` already holds a pixel-scale value despite its name, so applying the density scales it twice. I'll drop the density factor and keep the 80% and the rounding. The cleaner long-term fix would be to rename or recompute the variable, but I need to check where it is assigned and what else uses it before touching that. For now I'll only change this one line.

In the validation-failure branch, the code builds an AlertDialog with `msgErr` plus "Unable to send." and an OK button that does nothing, then calls `dialog.Show()`. I'll keep that existing call. I'll also have the OK handler call `dialog.Show()`, so the reservation dialog is brought back once the user dismisses the alert. Showing a dialog that is already visible should be harmless, though I want to confirm on a device that it doesn't flicker.

The save method and `chkMenu` both await Mobile Service calls. `chkMenu` is `async void`, and the save method probably is too, so an exception such as a network failure or server error goes unobserved and can take the process down. For the insert, I'll catch the exception and show a short Toast, "Unable to save enquiry." There is nothing useful to return. For the menu fetch, I'll catch the exception and fall back to `Enumerable.Empty`, so the rest of the method builds an empty `sampleMenuList` instead of special-casing null later on. That depends on System.Linq being imported in this file, which I need to check. Catching the broad `Exception` is deliberate, because the client can throw several kinds of exception and every one of them should degrade the same way.

To test this, I'll run the app in airplane mode and check two things. Submitting an enquiry should show the toast without crashing, and opening the menu should show an empty table. On a high-density emulator, the form should take roughly 80% of the screen width. Finally, triggering a validation error and pressing OK should leave the form visible with its fields still filled in.